When an employee's day holds both a company holiday and a personal absence such as a tardy, clicking the absence's label on the attendance calendar opens the details window with the wrong record. It can show the holiday's hours, times and notes instead of the tardy's. Edits and removal can then touch the holiday. The window should load, edit and remove only the absence that was clicked, and the holiday should stay as it was.

AbsenceReasonDetails looks up the absence rows for the calendar's employee and date and always reads Rows[0]. It copies Deduct_From, Leave_Status, Notes, From_Time and To_Time from that row. A day with a company holiday and a tardy returns more than one row, and the first may be the holiday. The window then shows the holiday's times, and anything saved or removed has no link to the tardy's own row. My fix is to walk the rows and pick the one whose Name column equals calendar.ReasonName, falling back to the first row when none match. Callers that pass only employee and date, as the test does at the end, keep the old first-row behaviour. I also want to return Absence_Reason_Id, so the details window can keep the id of the row it opened and set it on the object it builds for save and remove. That means the window's code changes too. Whether the save and remove data calls already filter by AbsenceReasonId still needs a look. If two rows share the same name, the loop picks the last match, which is acceptable.

The test should place a company holiday and a tardy on the same day. It should open the tardy and check that its 2 hours are shown with the time range unchecked. It should edit the notes and reopen to see them kept, then remove the tardy. After that the holiday label should remain, and its details should still read "Company Holiday" with its 17:00 end time.